The notification scheduling code in LocalNotification uses throwaway local names: i and g for the number of puzzle pieces a scene still lacks, n for the smallest such count found so far, and retorno for the tally in CountChars. Someone reading the map-reminder logic has to work out what each one holds before they can follow it. The locals should be renamed so that each says what it counts. Notifications must not change at all: the same scenes get picked, the same thresholds apply, and the message text is the same. This makes the code easier to maintain.

This file computes the same quantity in several places. In two spots it subtracts actualPuzzlePiece from maxPuzzlePieces for a chosen scene, stores the result in i, and schedules a "New map is almost unlocked." reminder with request code 2 when i is at most 3. The helper that picks the scene loops over every scene except the last one. It starts a running minimum n at 100, computes g for each scene, skips scenes where g is 0, and keeps the scene whose g is the smallest seen so far. CountChars counts '*' characters in retorno. Nothing here is broken. The cost is readability: i normally means a loop index, and in the scene-picking helper a real loop index i sits right next to g and n, which makes it easy to mix them up.

I'm going with plain renames: missingPieces in the two reminder blocks, missing and fewestMissing in the picker, and count in CountChars. I considered pulling the repeated subtraction into a helper, but that would change the structure, and the goal here is identical behaviour with clearer names. Extracting a helper can come later. Other changes going in at the same time follow the same approach, with renames like sg2 to sg and wheel to spot and no logic edits, so this keeps to that.

Because this is meant to change names only, every comparison and literal has to stay exactly as it is. That means the <=3 threshold, the start value of 100, the strict fewestMissing > missing test (on a tie the earlier scene wins), the missing != 0 skip, the Length - 1 loop bound, the Random.Range(3600, 36000) delay, and the interpolated message strings. The existing comments also stay as they are, including the ones about the last scene never being examined, the code-2 overwrite, and a null string throwing in CountChars. They still describe the code accurately. I won't fix any of those behaviours in this change. Each of these locals is used only inside its own method, so nothing outside the file depends on these names. The new names don't collide with anything in scope either. In the picker, the loop variable is still i, and missing and fewestMissing are distinct from it.

A test should lock down the current behaviour. Given a set of scenes with missing counts like 5, 2 and 0, the picker returns the scene with 2, ignores the scene with 0 missing and the last element, and on a tie returns the first scene with that count. A scene with 3 missing schedules the reminder with "There are only 3 puzzle pieces missing to unlock the next track." and a scene with 4 does not. CountChars("a**b") returns 2.